In the access-control configuration panel, switching the call-behaviour option (for example to "do not launch video window") and closing without saving gives no prompt, so the choice is silently lost. Closing with unsaved option changes should ask whether to save, and answering yes should store the chosen option.

Right now HayDatosModificados only looks at the shared DataContext change set: deletes, inserts and updates. That catches group edits, and any module configuration update that has already reached the context. The radio buttons and the two checkboxes are written to the configuration only by Guardar, though. So a user who picks RBNoLanzarVideo and closes leaves an empty change set, and no prompt appears. I could push every control change into the entity as it happens, but that would dirty the context early and blur what Guardar means. The simpler fix is to read the stored configuration of module 10001 through LeerConfiguracion, falling back to a default when it is null. Then I compare each radio button against ComportamientosLlamada, and compare _CBAbrirVideo and _CBUsarGrupos against their stored flags. While I'm in there, Dispose should also dispose _DC.

The test extends the existing close scenario. It arranges to answer Sí on the PGFMensaje, then checks RBNoLanzarVideo and closes the window. After that it asserts that exactly one dialog was seen, that the saved ComportamientosLlamada is NoLanzarVentanaVideo, and that no unexpected dialogs appeared.